The Zaap screen test claims to exercise File > Save, but it skips the change check that Save runs first. It also writes the model to a file and reads it back itself. It should follow the real Save path as far as a test can, and check the screen values in the model.

Today the test calls sgetscreens and checks errsw. It then opens file 1 on nam, calls Simulator.writeout, and clears zfpath(1), zfpath(22), zFLPAROH and zFLMIPS(2). Finally it calls Simulator.readsim and asserts on the values that were read back. This is a write-and-read round trip bolted onto a screen test. It does not match File > Save, which probably runs chkchg before reading the screens. The round trip probably belongs in ModelTests, which I still need to check.

I'll clear zFLPAROH and zFLMIPS(2) before the save steps, so the later assertions show what the screens put into the model rather than leftovers. Then I'll call chkchg and sgetscreens in that order, and assert errsw is 0 along with the zfpath values such as zfpath(1) = 0.25 and zfpath(21) = 5.25. The test should pin down that the edited fields reach the model that writeout would write, without going through file I/O. I'll add a comment pointing to ModelTests for the file side.